The BGM crossfade loop in SoundSys is hard to read because its arithmetic is cluttered with redundant float multipliers. It should read plainly while the fade behaves exactly as it does now: the same number of steps, the same per-step volumes and the same timing.

When BGM01 is silent, the branch swaps in the new clip and steps a loop. The loop bound is written as `(1f)*Limit`, and both volume expressions divide `1f*i` by `1f*FadeTime*FadeCount`. Those leading `1f` factors look like attempts to force float math, but they are redundant in each place. The numerator `1f*i` is already a float, so the division stays floating-point whatever type the denominator has. An int loop counter compared against `Limit` is promoted as needed, so dropping `(1f)*` does not change the bound. I am keeping the single `1f*i` because it is the one factor that guards against integer division.

I still need to check the declared types of `Limit`, `FadeTime` and `FadeCount`. If they are ints, the product is now computed in int instead of float, which only matters for absurdly large values. The per-step comment stays as it is, since this is purely a readability cleanup. A test should confirm that the iteration count and every intermediate `BGM01.volume` and `BGM02.volume` value match the current ones for the default settings.